ShootingPlayersManager carries stray "Shooting Players" #region markers. One pair wraps the whole body of ResetGameData, and another wraps a single ResetGameData() call in the game-over path. They add noise and suggest a grouping that isn't there. Remove them without changing any behaviour.

ResetGameData opens with a "#region Shooting Players" and closes with its #endregion. Between them sit the grid cleanup loop, which deals with destroyed cell references that Unity's == null reports as null, and the resets of levelMultiScore to 1 and levelMultiMino to 0. The region covers the entire method, so it groups nothing that the method itself doesn't already group. The same label appears again around the lone ResetGameData() call after ChangeStatePlayerHealth(false) and before GameManager.FinishGame(). A region around one statement is pure clutter. Both pairs probably predate the logic being pulled into its own method.

Regions are preprocessor-only, so deleting the directives and their blank padding lines changes nothing at runtime. I am not renaming or moving anything. I have to remove each #region together with its matching #endregion so the file still compiles. No test is needed beyond a build and the existing game-over flow still resetting the grid and multipliers. The small inline cleanup in BrickBreakerManager is a separate, equally behaviour-free tidy-up.